Some calls in the direct-display path of this console application carry casts that do nothing, such as explicitly boxing a value to object before passing it to the scheduler. They clutter the code. They should go, with no change in what gets scheduled or displayed.

Today the key-press handler turns e.KeyChar into a byte, casts that byte to object, and hands it to tsi.scheduler.ScheduleUpdateDirectDisplayMessage. The other call site also casts singleChar to object first. If the scheduler's parameter is object, which I think is likely, the compiler boxes the value anyway, so the explicit object casts are just noise.

I'll drop only the object casts. The byte cast stays, because it narrows the char and so decides what value and runtime type the scheduler receives.

The one risk is overload resolution. If ScheduleUpdateDirectDisplayMessage has an overload taking byte, or taking the type of singleChar, removing the object cast would send these calls to a different method. I still need to check the scheduler's signatures before calling this behavior-neutral.

A test should confirm that a typed key still queues a boxed byte with the same value, and that the singleChar path queues the same object as before.

The same cleanup covers the literal 9 passed to the Font constructors. Those casts to float are probably redundant, since C# converts an int argument to float implicitly. It also covers the int casts on the SelectedIndex values, which are already ints.